The world drawing is being split out of the game component and the client and UI library APIs are being tidied, so this component must keep building and behaving the same. On start-up the camera should still jump straight to the displayed agent without a pan. The story-in-progress icon should stay centered. Code outside the component needs a way to refresh the information shown at the cursor.

Three call sites here depend on APIs that are moving. First, the start-up path calls client.FocusOnAgent with the named argument snapToAgent: true. The client's parameter is now called instantly, so I pass instantly: true. The behaviour I want is unchanged: focus without animating. Second, the story-in-progress panel is built with ContentAlignment.MiddleCentered. The UI enum member is now MiddleCenter, so I switch to that and keep the frame, texture and tip as they are.

Third, RefreshInformationAtCursor is private, and something outside this class now needs to trigger it. That is probably the code that redraws after the view changes, but I still need to check which caller that is. Making it public is the smallest step. Its body, which checks infoPanel.IsShowingWorldInfo, stays as it is. I could raise an event instead, but that adds plumbing for what is a single refresh call.

I should search for any other uses of snapToAgent or MiddleCentered before building. There are no behaviour changes to test here. The real check is that the project compiles and that the start-up view still snaps straight to the agent.